The file transfer dialog cannot open outside Windows. Filling the PC folder tree asks kernel32 for each drive's type, and that call does not exist there. Even with one root, the code selects the second node, which fails when only one node exists. Closing the dialog also fails when no transfer window was ever created. The dialog should open, show "/" as a fixed drive, and close cleanly on non-Windows systems.

While populating m_objLocalDirTreeView, the code loops over Environment.GetLogicalDrives() and calls PlatformInvokeKernel32.GetDriveType for each entry. A root node is added only for drive type 3, 2 or 5. Outside Windows the P/Invoke into kernel32 cannot resolve, so the dialog fails before the tree exists. I can detect the platform with Path.DirectorySeparatorChar being '/'. In that case I treat the drive as PlatformInvokeKernel32.DRIVE_FIXED and skip the native call. That keeps the existing type filter untouched and is a smaller change than a separate code path. I'm assuming DRIVE_FIXED equals 3, matching the check; that is worth confirming.

After the loop, the code unconditionally selects Nodes[1]. On Windows that is typically the second drive. With "/" as the only root, that index is out of range. I'll clamp the index to Math.Min(1, Count - 1). This keeps today's choice of the second node when there are two or more, and picks the single node otherwise. The existing Count != 0 guard already covers the empty case.

On close, the cleanup disposes m_objFileTransferDlg before nulling it. If nothing was transferred, that field is null and the call throws. A null-conditional dispose fixes that. m_objdomainUpDown stays as it is, since it is probably always created, though that still needs a look.

A test should open the dialog the way MainForm does, confirm the folder tree's first node is "/" and selected, and then dispose the dialog without any transfer.